Every repaint of the viewport grid allocates a fresh Pen for each divider line and never disposes it. The same happens in other drawing code, so GDI handles pile up until the finalizer runs. Painting should release its drawing objects promptly so long sessions stay stable.

In the paint handler, the grid loop runs for i from 1 up to but not including divisions, which is 2. Each pass calls e.Graphics.DrawLine twice, and each call builds its own new Pen(color). Neither pen is disposed. The loop makes only two pens per paint, but paint fires constantly, and a Pen wraps an unmanaged GDI+ object that is only reclaimed when the finalizer gets to it. The same habit shows up in the marker line drawing, the polygon fill and the label font. I am fixing those alongside this one.

I create one pen per iteration inside a using block and draw both lines with it. Both lines use the same color, so a single pen is enough. With divisions at 2 the loop runs once, so hoisting the pen above the loop would save nothing. A test can't easily check for handle leaks. At most I would confirm visually that the grid still renders the same after the change.